The overlay activity's property editor wires several things to the wrong places. When the overlay layer property is edited, its layer editor writes into the source feature class and feature source properties, not the overlay ones. So picking an overlay layer can overwrite the source selection. The sliver tolerance conversion reads its current unit from the ordinate unit combo box when it should read the sliver unit one. In feature-class mode, the suggest button can become enabled before an overlay feature class is chosen. All three should follow the overlay and sliver settings the user actually picked.

In the branch of the editor setup where PropName equals overlayLayerName, the code sets LayerPropertyName to the overlay layer, which is right. It then sets FeatureClassPropertyName and FeatureSourcePropertyName to sourceFeatureClassName and sourceFeatureSourceName. That is a copy-paste slip from the source branch, and the comment above it repeats the mistake. Choosing an overlay layer therefore pushes its class and source into the source properties. The fix is to point both at overlayFeatureClassName and overlayFeatureSourceName and correct the comment to match. I still need to check that the else branch, which probably serves the source layer, keeps the source names. Nothing here changes it.

Where the suggested values are applied, currentSliverUnitType is cast from OrdinateUnitComboBox.SelectedIndex. It then drives the conversion of floor and ceiling into FloorToleranceTextBox and CeilingToleranceTextBox. The ordinate combo belongs to a different unit family, so the index is meaningless as an AreaUnitType. The right source is the sliver unit combo. Its name is spelled SilverUnitComboBox, and I use that name as it stands rather than renaming it, so nothing else that binds to it breaks. The length tolerance line stays as it is.

The suggest-button check in FeatureClasses mode currently requires a non-null, non-ActivityBind value from sourceFeatureClassEditor and overlayFeatureSourceEditor only. The comment even says the overlay class is not checked. Suggesting tolerances needs both geometries, though, so I add the same null-and-not-bound test for overlayFeatureClassEditor. I use the same pattern rather than something looser, because a bound value cannot be resolved at design time either. The comment changes to describe three requirements. The button's else branch presumably disables it, which keeps the behaviour consistent.

Tests should cover three things. Selecting an overlay layer must leave the source class and source properties untouched and fill the overlay ones. With different ordinate and sliver unit selections, the floor and ceiling text should follow the sliver unit. In feature-class mode the suggest button should stay disabled until the overlay class is set, and stay disabled when that value is an ActivityBind.